Under Mono, image files with upper-case extensions such as "c.BMP" are skipped when a folder is added. File name patterns match case-sensitively there, and the search pattern lists only lower-case extensions. Images should be found whatever the case of their extension.

Today the loop over ImageTypes adds "." + type to ValidExtenstions and a single "*." + type to the patterns. FilterPattern is those patterns joined with ";", and ExtensionFilter is "Images|" + FilterPattern. On Windows, matching is case-insensitive, so this works. Under Mono, a pattern like "*.bmp" does not match "c.BMP", so such files never reach the list. I'll add an upper-case pattern next to each lower-case one. This is the smallest fix that feeds both folder search and the OpenFileDialog filter. ValidExtenstions stays lower-case only, since its summary says so. Mixed case like ".Jpg" still slips through, but covering every casing isn't practical with patterns.

FilterPattern's summary needs updating. The existing test asserts that the pattern count equals the extension count, and that no longer holds. It should instead check that each pattern, lower-cased, is a valid extension, and that every extension has an upper-case pattern. A folder test with "c.BMP" should pin down the real behaviour.